The converter does not respect "don't overwrite". With -w:n, an existing .proto file is still replaced, both for a single module and for a whole folder. The same-file check also compares path strings literally, so an output like "./sample_pb2.py" slips past it and can clobber the source module. Existing files should be left untouched when overwrite is off, and any spelling of the source path should be refused as the destination.

Right now the same-file guard in the single-file path is `output == path`. That is a plain string comparison, so a relative spelling or a "./" prefix of the same file gets through. I want to compare `Path.GetFullPath` of both sides instead. `output` can be null or empty when no -o is given, and GetFullPath would throw on that, so I only do the comparison after a `String.IsNullOrEmpty` check.

For overwriting, the existing code deletes the file only when `overwrite` is true, but then calls `File.WriteAllText` unconditionally, and that replaces the file anyway. So the flag only controls a redundant delete. Rather than restructuring into if/else, I keep the delete and guard the write with `!File.Exists`. When overwrite is true the file is already gone and gets written. When it is false the existing file stays as it is. The folder loop has the identical pattern, so it gets the same guard, and the misleading comments need updating to match.

Tests should pin down three things. With -w:n, an existing proto keeps its content for both a file and a folder source, while missing ones like other.proto are still created. A default run does replace it. And "-o:./sample_pb2.py" is refused and leaves the module unchanged.